When a new thought appears in Cicera's thought bubble while an earlier one is still waiting to fade, the new thought can vanish early instead of getting its full display time. For example, the spines' "Ouch! Thorns!" cry right after a low-stat thought. Each thought should stay visible for its own full time and then fade by itself.

The ThoughtsBox has two ThinkLoud overloads, one taking a string and one taking a DialogueSystem.Message. Both set the text and resize the rect, but neither clears the hide state left by the previous thought. There is a m_waitingToHide flag and a m_timePassed counter, and a DOTween fade probably runs on m_canvasGroup. So a second thought inherits the elapsed time of the first. It may also get caught by a fade that is already under way. Either way it disappears too soon or starts half-transparent.

I am resetting at the top of both overloads: m_waitingToHide to false, m_timePassed to zero, and killing any tween on m_canvasGroup. That way the rest of each method starts from a clean state. I probably still need to check that the show logic further down sets alpha back and re-arms the hide timer.

I am keeping the reset inside each overload rather than moving it into a shared method, to keep the change small.

The test should raise a low-stat thought, then trigger the thorns cry about 0.9s later. It should check that the cry is still on screen 2s after that, and that the bubble is gone after a further 4s.